The sample code that calls the REST API and prints JSON is messier than it needs to be. It wraps an interpolated string in a redundant format call, parses the same response twice, and uses vague names like json2 and obj2. It should read cleanly as an example without changing its output.

Right now the method awaits JsonRestApi.GetAsync and prints the status line through string.Format with an interpolated string passed as the format. That wrapper adds nothing, and it could misbehave if the interpolated text ever held braces. After the null check it parses the response into jo, then calls JsonDocument.Parse(json) a second time just to print the root, so the document is built twice for no reason. Printing jo.RootElement gives the same text without the extra parse.

The "results" extraction stays as it is: GetProperty, then GetRawText, then a re-parse. Its behaviour, including the exception the comment warns about when the property is missing, is unchanged. I'm only renaming json2 and obj2 to resultsJson and results so the intent is obvious. Output should be identical, so a check that captures the console lines before and after would confirm it. No other code depends on these locals.